Across the upload code for the different traceability platforms, several private upload methods carry the misspelling "UpLaod" rather than "UpLoad". Many locals also use names that say nothing about their contents, such as sC_Lv1Lv2s, gD_WorkOrder, i20 and i21. Reading the code and searching it is harder than it should be, and the same idea gets a different name in each file. The methods should be spelled correctly and the locals should describe what they hold: pending item codes, the work order, counters. Behaviour must not change at all: same queries, same batching, same messages.

In this uploader, the job method reads the "a:b" ratio and then calls UpLaodLv1Lv2DataToService. That method loads the work order and fetches the Lv1 codes whose UpLoadState is not 1 into an array called sC_Lv1Lv2s. If the array or the work order is missing, it reports that nothing is pending. Otherwise it collects the codes into comma-joined batches. The array name suggests rows of SC_Lv1Lv2Table, but it actually holds plain Lv1 code strings. That mismatch is the main source of confusion here, together with the misspelled method name.

I'm fixing the spelling to UpLoadLv1Lv2DataToService and renaming the array to pendingLv1Codes. The name says what the strings are and that the query keeps only codes not yet uploaded. The work order local in this method is already called workOrder, so it stays. I'm not touching the rest of the code: the SQL filter built by string concatenation, the integer division whose result goes unused in this path, and the batch condition with its always-true second check. Changing any of those would turn a rename into a behaviour change, and it would need its own review.

The same cleanup has to happen consistently in the sibling uploaders. In one, gD_WorkOrder becomes workOrder, and the row array becomes rows. There, i20 and i21 become uploadCount and itemCount, Lv2Code becomes lv2Code, and the explanatory comment is reworded to match. The Elladex uploader needs UpLoadLv1Lv2DataToElladex and pendingLv2Codes in both its batch pass and its one-by-one pass. The uploader with level selection needs UpLoadLv1Lv2Lv3Data and UpLoadLv2Lv3Data. All of these methods are private static, so only call sites inside each file should need updating. Still, I should search the project for any leftover "UpLaod" before building, including code I haven't opened.

Nothing functional should move, so a test needs to pin down that each uploader still sends the same batches for the same pending rows. The message texts must stay identical, and the UpLoadState marking must still happen after accepted uploads. A clean build plus a run against a sample order with a mix of uploaded and pending codes should be enough.